The world map's Event Level popup opens empty, so a player can never start the strawberry levels the event table schedules. The only way to get a strawberry reward today is a cleared flag already stored in the save. When a strawberry level can be started from the popup, its clear should pay that level's reward once. It should not move the player's stage on the map or hand out the usual clear rewards. Playing the same level again later, even after a restart, should pay nothing more. Right now this part of the event is unreachable in play.

Today PUIPopupEventLevel only pushes and pops itself on the escape stack. It lists nothing, so no strawberry level can be started. The reward popup for strawberry levels finds the first entry in StrawberryClearList whose IsClearStrawberry is 1, mails the rewards, and resets the flag to 0. That reset matters once the level can really be played: a reset flag cannot be told apart from a never-cleared one, so a replay would set it to 1 again and pay again. Also, PUIPopupLevelClear currently treats every clear as a map stage clear. A strawberry run would credit first-clear rewards and chestnuts to whatever map stage is current.

My plan is for the popup to build one node per running Strawberry event from csvEvent, each wired to an OnPlay handler with the event's level. OnPlay goes through the normal level popup's OnGo, so hearts and the heart-shop fallback behave as usual. It then sets eventStageIndex and CheckStrawBerryLevel. Those two are set after OnGo because OnGo probably clears the event flag. I'd rather reuse that path than write a separate launch routine that would skip the heart check. Pooled nodes are returned in OnDisable so reopening the popup doesn't stack duplicates.

In PUIPopupLevelClear, when CheckStrawBerryLevel is set, I find the matching StrawberryClearList entry and set IsClearStrawberry to at least 1, using Max so a taken reward stays taken. I mark the manager changed, hide the clear-reward, reward-notice and nut windows, and return before any stage bookkeeping. For the taken state I use a third value, 2, in the reward popup instead of 0. The existing "== 1" check already ignores 2, so no other readers need to change. One edge case: Find returns null if the level isn't in StrawberryClearList, so the event table and that list must agree. That is worth checking.

The test setup also has to open the strawberry windows, so it shifts every event except InfinityHeart around today. The old test, which injected a saved flag for entry C, gives way to one that plays A from the popup. It drives LevelClear Init directly with grade 3 and closes it. It should pin down several things: the Map/Strawberry-A load in the console, nowStageIndex staying 0, reward A's slots, and the mails after Get. After a restart and a replay of A, the reward popup must not appear and the mails must be unchanged.